Searching unregistered contracts by name, contract number or first-party name does not narrow the results. If I type only a contract name, every unregistered contract of the project still comes back, because the blank number and first-party boxes count as matches for any row that has a value there. This applies to all six contract kinds. A search should be ORed only over the filters I actually fill in. When I leave all three blank, I should get every unregistered contract of the project, including ones whose text columns are empty or null.

Each of the six fetch methods, one per contract table (YWHT_YZPACT, YWHT_FBPACT, YWHT_CGPACT, YWHT_ZLPACT, YWHT_CBPACT and YWHT_FWPACT), runs the same query shape. It left-joins YWHT_PactIntentionRegist on Fa_id = fc_Mid, keeps rows where b.fc_ID is null, requires fa_prjid = @PrjId, and then ORs three LIKE tests built as '%' + filter + '%'. Null criteria are turned into empty strings before they are bound as parameters.

The cause of the problem is that ORing. An empty filter becomes '%%', which matches every non-null value in its column. So with one filter filled and the other two empty, the empty ones almost always match, and the filled one does nothing. The existing comment in the YZ method even says that an empty filter makes the other two irrelevant. The all-empty case is also slightly off: a row whose three text columns are all null fails every LIKE and drops out, even though the user asked for no filtering at all.

I could build the WHERE clause in C# and append only the LIKE clauses for non-empty filters. That would mean branching string construction in six places, and each method would have to bind only the parameters its SQL uses. I'd rather keep one static SQL string per kind and bind all four parameters every time. I'll guard each LIKE with "@Filter <> ''" inside its own parenthesised AND. Then I add a final OR branch that is true only when all three parameters equal ''. The result is an OR over the non-empty filters only, with a fall-through that keeps every unregistered contract of the project when nothing is entered. Because that fall-through does not touch the text columns, rows with null names or numbers now appear in that case. The rest of each method (the join, the project test and the parameter binding) stays as it is.

There are some edge cases. With more than one filter filled, the semantics stay OR, not AND, which matches the documented intent. Since the '+' string concatenation points to SQL Server, a filter made only of spaces probably compares equal to '' under trailing-space padding. It would then count as empty rather than searching for a space, which seems acceptable. An empty PrjId still matches only rows whose fa_prjid is an empty string, as the existing comment says. Null inputs remain coalesced to empty strings, so they behave as blank filters.

Beyond the SQL in all six methods, the doc comment on the YZ fetch and the explanatory comment above its query need rewriting. They currently describe the '%%' behaviour as intended. The comments in the FB and FW methods only say the filters are ORed, which is still true, so they can stay. Any caller that relied on a blank filter matching everything when another filter was set probably needs a look, though that reliance is unlikely to be deliberate.

A test should seed, for one project, unregistered contracts with distinct names, numbers and first-party names, plus one with null text columns, and one contract that has a matching registration row. It should check that a name-only search returns only the name matches. It should check that name plus number returns the union of the two. It should check that all-blank returns every unregistered contract, including the null one, and never the registered one. Running it against at least two contract kinds would catch a method that was missed.